Several event handlers in the popup HUD editor and the common UI code name their parameters `a` and `b`. This hides what each argument is and breaks the usual .NET handler pattern, so the handlers are harder to read and review. Give them conventional `sender` and `e` (or `args`) names, with no change in behaviour.

In this file, `OnPropertyChanged`, `OnUnloaded` and `OnCellLoaded` take `(object a, … b)`. `OnPropertyChanged` reads `b.PropertyName` to choose between `IsInEditMode`, `HorizontalAlignment` and `VerticalAlignment`. The other two only detach and reattach `Vm.PropertyChanged` and never touch their arguments. I'm renaming these to `sender` and `e`, which is the pattern readers expect, and updating the three `PropertyName` comparisons to use `e`. The branch logic and the order of unsubscribe and resubscribe in `OnCellLoaded` stay exactly as they are.

The same cleanup applies to the common code: the badge, font and control preview handlers get `sender` and `e`. The `IsEnabledChanged` anonymous delegate there gets `sender` and `args`, so I have to rewrite its uses of `a` and `b` in the opacity-animation branch condition and branches. Renaming parameters doesn't affect how the handlers are subscribed by method group, so no subscriptions need touching. The only checks needed are that the code still compiles and that no leftover reference to `a` or `b` remains. No new test is warranted. Existing behaviour around edit mode and alignment updates should simply stay the same.